Several methods in the input navigation controller, and similar spots elsewhere in the codebase, put a value into a throwaway local on one line and pass or assign it on the next. That adds noise without adding meaning. I want these inlined so the methods read as single expressions. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the controller, the two AddInputNavigation overloads that take a UIBehaviour or a GameObject each fetch an InputNavigation through GetInputNavigation into a local `na`, then pass `na` to the InputNavigation overload. SetFirstSelected calls GetComponent<InputNavigation> into `na` and then assigns it to currentSelected. SetAllChildToInputNavigations stores GetComponentsInChildren<InputNavigation>(isEnable) in `list` and then assigns list.ToList() to inputNavigations. None of these locals is used a second time, so I can inline each one directly. Evaluation order is unchanged, and so is null behaviour: a missing component still gives null into currentSelected or into AddInputNavigation, as before.

I keep the rest of SetAllChildToInputNavigations as it is, including the loop that unsubscribes OnMouseClick and OnMouseSelect. I apply the same inlining where the pattern repeats in other files: the bundle asset load feeding GetComponent<T>, and the camera component assignment to Game.MainCamera. Only single-use locals qualify. A single-use local, like mainCamera, can still stay. Existing tests on adding navigations and on first selection should pass unchanged, and a quick check of the child-collection path should confirm inputNavigations still gets filled.